The Valtador test suite references the WPF wizard presentation layer only for a single test that checks a wizard action's display name. The test project should no longer depend on WPF presentation code, so the suite stays focused on non-UI library behaviour and builds without that dependency.

Right now the test class imports WelnoTix.Presentation.Wpf.Wizard only to support WizardUiAction_NamesTheNextAction. That test builds a WizardUiAction from WizardAction "Next", obtained through Enum.Parse, with two true flags, and asserts that ToString returns "Next". Every other test in the class exercises barcodes, cryptography, import files, reflection, reporting or validation. The wizard test is the only thing tying the tests to the WPF presentation namespace. I could make the test more indirect, but it would still need the type. So the clean approach is to delete the test and the using directive together.

The project reference to the WPF assembly probably exists only for this test. That still needs a look in the project file, as do any other test files that might use the wizard namespace. Nothing in the remaining tests depends on it. The CsvWriter test next to it stays unchanged. No new test is needed, since the goal is to remove coverage of UI code from this suite. The only check is that the suite compiles and passes without the namespace.